After a QR code is scanned on the test-lock screens, the unit's Bluetooth address is looked up but the screen never learns of it, so the address is not shown to the installer. Likewise, the address screen shown again after a maintenance is completed should show the completed status and find its unit before the installer moves on.

In the QR scan view models, after `CheckUnitByQrCodeAsync` returns, the code writes `unit?.BluetoothAddress` straight into the `_bluetoothAddress` field. That bypasses the `BluetoothAddress` property, so no PropertyChanged fires and the bound label keeps its old value. The fix is to assign through the `BluetoothAddress` setter in each place that does this lookup, across the scan view models that share the pattern. The loops that follow still read `_bluetoothAddress` when copying to the `OnlineByQrDashboardCommand`s, and in one case the value is passed into `NavigateTo`; I still need to confirm that the setter stores the field before raising, so those reads get the new value.

The existing test only polls `scan.BluetoothAddress`, which passes even without a notification. It should instead record the value carried by a PropertyChanged event for `BluetoothAddress` and wait for "D0A1B2C3D4E8", which pins the notification itself. In the maintain-wizard test, after completion, I add a wait until `address.JobAddress.Status` is `COMPLETED` and `UnitWasDiscovered` is true. The refresh that makes this hold probably lives in other files that need a look.